When a card is loaded through the find form, its combo boxes do not reflect the card's own values. A card that has no group or no method set still shows the selection left over from the previously displayed or entered card. Users can read stale data and save it by mistake. A found card with empty combo values must show those combos empty.

Right now the item wrapper reads a combo through ComboBox.Selected and writes it by looping over ValidValues, calling Select only when the value is in the list. If the incoming value is empty, or simply not one of the valid values, nothing is selected and nothing is cleared. The combo keeps whatever the last record put there. That is how a card without a group or method inherits the previous card's picks.

Clearing a combo's selection is not something Select can do. So I'd rather give every combo that has no data source its own user data source, named after the item UID, as dt_SHORT_TEXT with length 254. I bind the combo to it with SetBound. After that the combo should probably go through the same path the code already uses for items that have a user data source. Then the bound value can be empty or absent from the list, and the client should show an empty bound value with no selection. The combo-specific branches in the getter and the setter become dead and go away. Combos that already have a data source are left as they are.

The test creates one card without group and method and enters another with both set. It then finds the first through the find form and checks that the edit shows I9-CB2. It also checks that the COS and COM combos render with an empty value.